Our game tests each carry their own copy of the code that drives the main menu. That code presses a key for one update, reads the entries on the current menu page, starts a new game and opens the menu, and walks the cursor to a named entry to confirm it. The copies have already drifted apart. One of them loops with no limit and never reports a missing entry, so a renamed menu item can hang the run instead of failing it. I want every test to drive the menu the same way, and a bad entry name should fail with a message listing what the menu actually shows.

Several test classes each define their own menu-driving helpers today. SocialMenuTests has a static `Key` that presses keys, runs one `Globals.scene.Update()` and releases them. It also has `Shown`, which casts the scene to `Scene_MainMenu` and takes its window's node, and `Names`, which reads the child names of that node. Its `OpenSocial` starts a fresh game on a `Scene_Map`, presses M, waits 25 frames and then chooses "Social". Its `Choose` waits a frame, asserts the name exists and moves down, bounded by the entry count, until `sub_menu_index` matches, then presses Enter. MenuTests repeats `Key`, `Shown` and `Names` and inlines the same new-game sequence. BattleSceneTests has a single-key `Key`.

OnlineTests is the worst copy. It walks "Social" and then the entry with `FindIndex` and a bare `while (shown.sub_menu_index != index)`. If the name is missing, the index is -1 and the loop presses Down forever. The root problem is that these helpers have no shared home, so fixes made in one class never reach the others.

All these classes already receive the shared `GameFixture` through the "Game" collection, so that is the natural home. `Key`, `Shown` and `Names` only touch `Globals` and the static `Press`, so I make them static there. With `using static GameFixture` the existing unqualified calls keep compiling and the test bodies barely change. Opening the menu and choosing an entry both need `Frames`, which is an instance method, so those two become instance methods called through `game`. I considered a shared base class instead, but the tests already depend on the fixture, and a base class would tangle with their constructors and `IDisposable` for no gain. I give the shared `Key` a `params Keys[]` signature. That still accepts the single-key calls BattleSceneTests makes, so removing its private `Key` should not break any of its callers. It already calls `Press` unqualified, so it probably imports the fixture statically, but that needs a look. `Shown` stays internal, probably because of `ThreeNode`'s accessibility.

For the other callers, `OpenSocial` shrinks to opening the menu and choosing "Social", and each bare `Choose(...)` in SocialMenuTests becomes `game.Choose(...)`. MenuTests replaces its inline sequence with the shared open. Its `Assert.IsType<Scene_MainMenu>` then runs after the 25-frame wait rather than before it, which should still hold. In OnlineTests, the helper that presses M and waits keeps doing that, then chooses "Social" and the entry. It still captures the scene before choosing, but as `Scene_Base` instead of `Scene_MainMenu`. I need to check that the method's return type and its callers accept that. I also need to check that its unqualified `Key` now resolves to the fixture's.

There are edge cases in `Choose`. It now waits one frame before every choice, including between "Social" and the entry in OnlineTests, where before there was none. I expect that only gives the new page time to settle before the later 22-frame wait. The Down loop is bounded by `Names.Length`, so a cursor that refuses to land confirms whatever entry it is on instead of spinning. A missing name fails right away with an assertion listing the current names.

This is test code, so the proof is that the existing menu, social and online tests still pass unchanged in what they assert. If I temporarily pass a misspelled entry to `Choose`, the run should fail quickly with the listed names instead of hanging.